The PictureViewer control no longer builds correctly. Its namespace now has its own Label and Panel types, and DrawingCanvas lives in a different namespace than this control's designer code expects. So PictureViewer's short type names either pick up the wrong class or point at a type name that no longer resolves.

The viewer should keep using the standard Windows Forms labels and panels for its toolbar, zoom, part, units and gamma areas. It should create its drawing canvas from wherever that type now lives. The control must build, open in the designer and behave exactly as before.

PictureViewer sits in com.taldaza.Wizard.Controls and declares its fields with short names: Panel for panelTop, panelBottom and panelProperties, and Label for lblZoom, lblPart, lblUnits, label1, label2 and lblGamma. Until now those names fell through to System.Windows.Forms. The new dialogs use a com.taldaza.Wizard.Controls.Label, so that namespace now has its own Label, and it probably gains a Panel as well. C# looks in the enclosing namespace before any using directive, so every short Label and Panel here now binds to the Wizard types. The fields stop matching what InitializeComponent puts into them. InitializeComponent also constructs com.taldaza.Wizard.Controls.DrawingCanvas, but the canvas type now lives in com.taldaza.Wizard.

I could add a using alias such as Label = System.Windows.Forms.Label. That alias would sit in the compilation unit, though, and a type in the current namespace still wins over it, so the conflict would remain. Renaming the new Wizard types is out of scope, because other forms already depend on them. Fully qualifying each field as System.Windows.Forms.Label or System.Windows.Forms.Panel is unambiguous, and it matches how the designer writes fields like saveFileDialog and toolbar. The drawingCanvas field can keep its short DrawingCanvas. With no DrawingCanvas left in Controls, lookup walks out to com.taldaza.Wizard and finds it there. Only the constructor call in InitializeComponent needs the new full name.

I still need to check the other short names in this file: Button on cmdEditReference, LinkLabel, NumericUpDown, DropDownList and CollapsiblePanel. If a Wizard Button or similar appears in Controls, the same silent rebinding will happen to them. ButtonIcon inherits from a bare Button inside this namespace, so that one deserves a look too. I should also confirm that the new expressions inside InitializeComponent for these labels and panels already spell out System.Windows.Forms. Otherwise the field and the constructor would disagree in the other direction. Other controls in this namespace that use bare Label or Panel probably need the same treatment.

A test should confirm the project compiles and the control loads in the designer. At runtime it should check that the zoom, part, units and gamma labels are System.Windows.Forms.Label instances and the three panels are System.Windows.Forms.Panel. It should also check that drawingCanvas is a com.taldaza.Wizard.DrawingCanvas and still docks and paints as before.